`ConfigKeyTableItem` can be built two ways: the parameterless constructor plus setting `ConfigKey`, or a convenience constructor that takes the key. We want a single construction path, so the key-taking constructor is going away. Every caller, including the `ConfigKeyTable` uniqueness test, must keep compiling and keep the same behaviour. That test covers unique non-empty keys while empty or null keys may repeat.

The test `ConfigKeyTableKeepsKeysUniqueButLetsEmptyKeysRepeat` builds every item with `new ConfigKeyTableItem("...")`. That constructor chains to `this()` and then assigns `ConfigKey`. Once it is removed, the test no longer compiles. The closest replacement is the parameterless constructor with an object initializer that sets `ConfigKey`. It runs the same `this()` and then sets the same property, so each item ends up in the same state. I'd rather keep one way of making an item than add a test-only helper or factory, because that would bring back the second path we are removing. Other callers of the string constructor elsewhere in the project still need a look, because they will break the same way.

The test's assertions stay as they are. Adding a second "Station.Id" throws `InvalidOperationException`. Assigning "Station.Id" into index 1 throws too, because another entry already holds that key. Assigning "Station.Port" back to index 1, where it already sits, must succeed. Two `string.Empty` keys and two `null` keys must both be accepted. The final count must be 6: the two initial items plus four adds, since the indexer assignment replaces an item rather than adding one. The null case matters, so the initializer has to set `ConfigKey = null` explicitly and not simply leave it unset.